In the skin viewer panel, a couple of helpers are wordier than they need to be, and this makes the code harder to scan. They should read directly, with no change to behaviour. This is part of a wider tidy-up of names and redundancy across the UI code.

ClearZ builds a new Vector3 with the same x and y and a z of 0. It assigns that back to the parameter v and then returns v. The reassignment adds nothing, so I return the new vector directly. The pop method takes t. It calls t.transform.DOComplete(), then zeroes t.transform.localScale, then starts DOScale(1, 1) with Ease.OutElastic. Since t is itself a Transform, going through .transform only returns the same object and adds noise. I drop it on all three calls. I keep the comment about completing the running tween first, because the order still matters: the old tween is completed before the scale is reset to zero.

Neither edit should change behaviour. There is no new edge case, because a Transform's .transform is the same instance. No callers need updating, since signatures and return values stay the same. A test only needs to confirm that ClearZ still zeroes z and keeps x and y, and that the pop still starts at scale zero and eases to 1.